The approval snapshot works out remaining code attempts from its own hard-coded three. The receiver's code-entry logic owns that limit. If the two disagree, the UI shows the wrong attempts count. The snapshot should take its limit from the receiver so they cannot drift apart.

Today `ApprovalSnapshot.AttemptsLeft` returns `Math.Max(0, 3 - WrongAttempts)`. That literal 3 is a second copy of the rule the receiver enforces when a code is typed wrong. If someone changes the limit in the protocol layer, the snapshot still counts from three, and the person sees an attempts count that doesn't match when they actually get locked out. The fix is to subtract from `ApprovalCodeEntry.MaxWrongAttempts` instead and import `Evlebex.Protocol.Receiver`. Other places are doing the same thing with their magic numbers: the demo port and the scan burst now come from `ProtocolInfo`.

I keep the `Math.Max(0, …)` clamp so the value still never goes negative, even if `WrongAttempts` ends up above the limit. The doc comment still says "out of three". I should reword it or check that it still holds. A test should assert that `AttemptsLeft` equals the constant minus the wrong attempts, and that it stays at zero at and beyond the limit.